The weapon and movement scripts use throwaway local names that hide what the values are. Examples are a loop variable called `tmp` for each muzzle transform, `dd` for a ground-check result, `directionForward` for a ray's starting point, and `bkup` and `childChild` in the skin code. This makes firing and placement logic harder to follow. Rename these locals so each one says what it holds, with no change in behaviour.

In WeaponRay's GenerateProjectileCoroutine, the loop over weaponVisualMuzzles names each transform `tmp`. That name is then used for the raycast origin and direction, for placing the pooled projectile half its projectileSize ahead of the muzzle, for copying the rotation, and for measuring rayLength from the beam's front end to hitInfo.point. Reading `tmp.forward` gives no hint that this is the muzzle. WeaponGuided and WeaponPhysics have the same loop with the same name. I'll rename it to `muzzle` in all three, so the shared spawn pattern reads the same everywhere. Across the project I'll also fix the other opaque locals: `dd` in CharacterMovement, `directionForward` in Weapon's blocked-muzzle check, and `bkup`/`childChild` in SkinApplier.

This is a pure rename. Every use of the old name inside each scope has to change, and no logic, constant or condition should move. That includes the 100f raycast range, the tolerance of 4f and the half-size offsets. I need to make sure the new name doesn't shadow a field. Weapon already uses a `muzzle` variable in another method, so I'll probably confirm that Weapon declares no field of that name which the subclasses could collide with. No new test is needed. Existing firing behaviour should stay identical, and the check is simply that it compiles and projectiles still spawn at the same positions.